The main screen of the georeferencing app keeps domain and controller state in its own code-behind, so its behaviour cannot be checked by starting the app as a user does. The page should only show its presentation model's state, so tests can drive it end to end.

The Root page is a ContentPage and a PresenterBase<RootViewModel, VM, VM>. Today it has a parameterless constructor that only calls InitializeComponent. It also carries [AddINotifyPropertyChangedInterface] and imports Solribex.Dominio and the controller message namespace. That suggests the page probably holds its own observable state and reacts to controller messages such as GPS status. This work belongs to the view model, and while it sits in the page it cannot be reached without a live view.

The planting controller state (on/off, marked holes, marker, GPS) moves into a view model of its own. The operation numbers and buttons go into RootViewModel. The page then needs no property-change weaving and no domain or message imports, so I drop them. I also drop the bare constructor, because the page should probably not be created without its model. I still need to check how the page is built and wired, and that nothing else calls new Root(). A test should start App, take Root from MainPage, reach the controller through ModeloApresentacao, feed it a StatusSensorPosicao, and check that the screen shows the new position and speed.